The help form declares its window-lookup functions against entry point names that user32.dll does not export exactly: it exports only the "A" and "W" variants. Finding and raising an already-open window from that form therefore depends on the runtime guessing the right name. It should bind to a real export and pass strings in a form that matches it, the same way the other modules now declare FindWindow.

In fmhelp, FindWindow is aliased to "FindWindow" and FindWindowEx to "FindWindowEx". user32 only exports the ANSI and wide variants of these, so binding relies on the marshaller probing for a suffixed name. A plain VB Declare marshals strings as ANSI, so if the probe ever lands on the wide export, or does not happen at all, the call either throws an entry-point error or compares garbled text and finds nothing. Other CsMdraf and module declarations already alias "FindWindowA" and are gaining explicit LPStr marshalling. I want fmhelp to follow that pattern rather than switch to "W" with Unicode marshalling, so that every project agrees on one convention.

I will point both aliases at the "A" exports and mark each string parameter as LPStr, so the entry point and the string format match. IsIconic, ShowWindowAsync and GetWindowRect stay as they are. MarshalAs is written unqualified, so I still need to check that the file imports System.Runtime.InteropServices. Passing Nothing for the class name must still reach the API as a null pointer, which LPStr does. Japanese window titles go through the system ANSI code page, which is probably acceptable on the target machines. A test should confirm that FindWindow returns a nonzero handle for a known open window title and zero for an absent one, and that FindWindowEx with a Nothing class name does not throw.